Some local variables in GameData have names that say nothing about what they hold. These are `to`, `xs`, `type` and `a`, and they sit in the radish total, the star rating from elapsed time, and the loading of level, scene and item state from PlayerPrefs. Anyone reading or reviewing this save and scoring logic has to work out each one from context. I want these locals renamed so each name states its meaning, with no change in behaviour, saved keys or results.

Today `getAllRadish` adds up `Level_DB[i].getRadish()` for every level into a variable named `to`. The star calculation divides `getCurTime()` by `LEVEL_TIME`, stores the result in `xs`, and checks it against 0.25, 0.50 and 0.75 to return 3, 2 or 1. The loader reads "Level_i_active" into `type`. It reads "Scene_i_active" into `a` and "Item_i_Num" into another `a`, which is then passed to `setPlayerItemNum`. Nothing is broken. The names simply hide what each value is, and `type` is actively misleading because it holds an on/off flag, not a kind.

I'll rename them to `total`, `timeShare`, `active` for both the level flag and the scene flag, and `num` for the item count. Using `active` in two loops is fine because each declaration is scoped to its own for-body, just as the two `a` variables already were. I'm changing only local identifiers. The PlayerPrefs key strings, the comparisons against 1, the thresholds, the return values and the explicit `setSceneAble(true, 0)` stay exactly as they are. That keeps existing save data readable and scoring identical. I'm not restructuring the branches or extracting helpers, because that would make a plain rename harder to review.

No other code can refer to these locals, so no callers need updating. Since behaviour must not change, a test should check that a fraction just under each threshold and one exactly at it still produce the same star count. It should also check that loading from seeded PlayerPrefs still activates the same levels and scenes and restores the same item counts.